The time range form component ignores its Disabled setting. When a form marks a TimeRange as disabled, the slider can still be moved and its value is still posted. Disabled should behave as it does for other form inputs: the control is locked, and its value is left out of the submission.

The component writes two elements. One is a range Input that carries min, max, steps, lang and the current value. The other is a hidden Input built with InputID, InputName and the "time-minutes" class, which holds the same InputValue. Neither element checks Disabled. So the browser renders an active slider and always sends the hidden field. Disabling only the slider would not be enough, because the hidden field is probably the one whose name is submitted. It would still post the value, and the server could not tell the control was disabled.

I will add disabled="disabled" to both elements when Disabled is true. I will use AddCustomAttribute, as the other attributes here already do. When Disabled is false the output stays exactly as it is. A test should render the component with Disabled set and check that both the range and the hidden input carry the attribute. With Disabled unset, it should check that neither does. Whatever script keeps the hidden field in sync with the slider probably still needs a look to make sure it respects the disabled state.